The mock Harmony platform service uses a vague local name, `ids2`, for the map of ids that an update hands back. It appears both in the completion handler and in the routine that applies device operations. The name tells a reader nothing about what the map holds. The "2" also suggests a second map that does not exist. I want a descriptive name that says these are the ids returned to the caller for newly added devices. Behaviour must not change. The name should also fit the similar cleanup happening elsewhere in the mock services.

Today the async update path calls `Apply(operation)` and stores the result in a local called `ids2`. It then sets `MockDataModel.ConfigurationChanged` and raises `UpdateMyDataCompleted`. The event args carry a single-element result array holding that map, with no error, not cancelled, and the caller's userState. Inside `Apply` a second local, also named `ids2`, is built as a `Dictionary<object,AbstractId>`. It is filled whenever an `AddNewDeviceOperation` or an `AddDeviceBySearchResultOperation` adds a device. Each entry maps the operation's `ReturnIdAsKey`, unboxed to a Guid, to a new `AbstractId` whose `IsPersisted` is false. The finished map is returned at the end of `Apply`.

The problem is only readability. `ids2` implies there is an `ids1` or some earlier map. In reality this is the one collection of ids the mock hands back so the client can match its temporary keys to the assigned ids. I'll call it `returnedIds` in both places. Using the same name in the caller and the callee makes it clear they are the same data. I considered names like `idMap` or `newDeviceIds`. `returnedIds` fits best because the map's only purpose is to be returned in the completion result, and the existing comment already describes it as the id map. A parallel rename of a vague `str` to `helpXml` in the help-document mock follows the same idea, so this keeps the cleanup consistent.

Nothing else needs to change. Both variables are locals, so no field, signature or event contract is affected. The dictionary's type, the keys and values added, the cast of `ReturnIdAsKey`, and the order of setting `ConfigurationChanged` before raising the event all stay exactly as they are. I'll still grep the file afterwards to make sure no stray `ids2` reference is left to break the build. The existing caveat also stays as it is: the unboxing cast throws if `ReturnIdAsKey` isn't a boxed Guid.

A test only needs to confirm that behaviour is unchanged. Applying an add-new-device operation with a Guid key should raise `UpdateMyDataCompleted` with a result array of length one. That element should be a dictionary containing that Guid mapped to an id with `IsPersisted` false. `ConfigurationChanged` should be true, and the userState should come back unchanged. An operation that adds nothing should produce an empty map.